The StageOpenDialog script, like several other MonoBehaviours in the project, is cluttered with redundant casts. Null checks on Unity objects cast both sides to UnityEngine.Object. Coroutine yields cast to object. Destroy calls cast their argument. This makes simple logic hard to read and review. The goal is to clean these scripts up so they read like ordinary hand-written Unity C#, with no change in behaviour. The dialog should still load its 30 sprites, play its voices, animate, trigger the game's pre-start, and destroy itself exactly as it does now.

Right now StageOpenDialog compares `rc` to null by casting both sides to UnityEngine.Object. The Showing and sprite-loading coroutines yield `(object) null` and `(object) new WaitForSeconds(...)`. Destroy is called with an explicit UnityEngine.Object cast on `image.gameObject` and on `gameObject`. None of these casts does anything. `rc` is a RectTransform, so `==` already resolves to UnityEngine.Object's overloaded operator, and the "destroyed object equals null" semantics are kept. Iterator blocks returning IEnumerator accept any value without a cast, and GameObject converts implicitly to UnityEngine.Object for Destroy.

So the cleanup simply drops the casts and leaves the control flow as it is. I considered replacing the null checks with `?.` or `??`, but those skip Unity's overloaded equality and would treat a destroyed component as non-null. Plain `== null` is the right form. Same care elsewhere: in SceneOption, dropping the typed-null cast on the delegate argument to LoadScene only works because there is no overload ambiguity. The `0.899999976158142` double comparisons become `0.9f`, which is the same float value compared as float.

The same mechanical pass applies to SceneOption, PositionBar, StageSelect and probably more scripts. Nothing in StageOpenDialog changes semantically. The order of Destroy(gameObject) followed by Hide() stays the same, and so do the delay values. A check should confirm that the project still compiles and that the stage-open animation still runs its 30 frames, then calls GamePreStart and tears the dialog down.